When the video preview window is closed and then opened again through the Preview command, the video command bars from plugins no longer appear on it. Only the first showing gets them. Every reopened preview window should show those bars again, so users keep the same controls each time.

Right now the window hands back the plugins' bars when it is removed. Nothing takes them up again when the same window is shown a second time. In the other file, the method that receives panelVideo stores the field and sets the minimum size, so a reused window never re-registers with the plugins. The fix I have in mind is to call StartHandlingPlugins() from that method, with a comment that a window shown again takes up the bars it gave back. I'm choosing that method over the constructor because the constructor runs only once per instance. I still need to check that StartHandlingPlugins is safe to call on the first showing as well, and that it doesn't attach the same handlers twice.

For the test, I'll keep a reference to the Preview command. I invoke it once and confirm "Desk" appears with a VideoCommandBarControl. I invoke it again and wait until no ConfirmationFreeControl is present. Then I invoke it a third time, wait for the control to come back, and assert that VideoCommandBarControl can be found inside it again.